The page crashes when a visitor has no `cUserType` cookie, for example on a first visit. It should load normally for them. Separately, the chart popup link breaks or shows the wrong title when the vehicle type contains spaces, apostrophes or other URL-significant characters. It should open the chart for the exact title.

Right now the member check reads `Request.Cookies["cUserType"].Value` directly. When the cookie is absent, the indexer returns null and the page throws a NullReferenceException before anything renders. The fix is to test for null first, so a visitor without the cookie falls through the member branch instead of crashing. That is enough here; I don't need to set a default cookie.

The chart script builds `openWinchart('chart.aspx?title=...')` by concatenating `strvehicleType` raw. Spaces are left unencoded. `&` or `#` would cut the query short. An apostrophe ends the single-quoted JavaScript literal and breaks the script. I'll use `HttpUtility.UrlEncode`, which turns spaces into `+`, so the query string decodes cleanly on the chart page. That encoder leaves apostrophes alone, so I also replace `'` with `%27`. I'm choosing it over `Uri.EscapeDataString` so that spaces come out as `+`. I should still check that chart.aspx reads the title through `QueryString`, which decodes automatically, and does no manual decoding of its own. The valuation guide test then needs to expect `+` for spaces in the emitted script, request the chart with that form, and confirm the chart heading still matches the original title.